The tiles in this view show no name and never show the warning triangle, even for items where pictures were skipped. The tile's bindings point at property names that the item it displays does not expose, so they resolve to nothing without any error. Each tile should show its name, with the full name as tooltip, and show the warning icon with its explanatory text when pictures were skipped.

The tile is built in code, and its name TextBlock binds both Text and ToolTip.Tip to "DisplayName". The warning StrokeIcon binds IsVisible to "HasWarning", and both its tooltip and AutomationProperties.Name to "WarningText". Avalonia reflection bindings fail quietly when a path does not exist on the DataContext, so the result is an empty title, no tooltip, and an icon that is never visible. The item model the tile is bound to probably exposes Name, HasSkippedPictures and NoticeText instead. The new SkippedPictureItem follows the same naming, with a Name property and a Reason. I will point the bindings at those names instead of adding alias properties to the model. Aliases would leave two names for the same thing and hide the next mismatch.

The screen-reader name has to follow the tooltip, so both use "NoticeText". Otherwise assistive tech would read nothing for a visible icon. I still need to confirm that the model raises change notifications for HasSkippedPictures and NoticeText, so the icon updates when skipped pictures appear after loading. A test should bind a tile to an item with and without skipped pictures. It should check that the name text, the icon's visibility, the icon's tooltip and the automation name all come through.